Several spots in the storage code use placeholder local names such as obj2, event1, o1, t0 and t1. In the label builder for events and in a few commands, readers cannot tell what these variables hold without tracing casts. I want them renamed to names that say what they are (an event, a person, a name), so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same: same labels, same dates stored back on the event, same command results.

In the label callback, an object known to be an Event is cast into a local named obj2. That local is then used everywhere. It is checked for unset DateStart and DateEnd, and it is passed with out arguments to PictureFile.Calculate_Dates, so the computed dates are written back onto the event. It also drives the choice between a range and a single date for result.Left. Finally it goes to PictureFileParent_FilesWithOutProtected for the count in result.Right. The name tells a reader nothing. I rename it to ev, which matches the Event type and the naming I am using in the command classes.

This is purely a local rename, so a few things must stay intact. The out arguments must still target the event's own fields, ev.DateStart and ev.DateEnd, so the dates are still cached on the event. The same-day check on .Date must keep comparing the two event dates. The StringStore.il calls and their integer arguments stay exactly as they are. Those strings are not readable here, and I have no reason to touch them. The same care applies in the commands. event1 and o1 become ev, and t0 and t1 become person and name. Their casts and their calls to RemoveFromSet and Faces_RenamePerson stay the same.

No new behaviour needs a test. Existing tests, if there are any, should still pass unchanged. That includes tests of event labels with unset dates, same-day dates and multi-day ranges, and tests of the remove and rename commands. A successful build plus those checks should be enough to confirm nothing else referred to the old names.